The SupplyVATOperations sources have piled up using directives that nothing references: localization, SQL, data, adapters, and many framework and eFiscali namespaces. This adds noise, hides the real dependencies and triggers IDE/analyzer warnings. Clean the directives without changing any behaviour.

This file in the SupplyVATOperations Objects namespace imports BelriVel.Framework.Localization, Sql, Enumerations, Data, MessageContracts, Adapters.Mapping and Adapters. The code in the file probably uses none of them. It still seems to need the System.Runtime.Serialization, BaseTypes, BusinessObjects, Exceptions, SupplyVATOperations.DL and ObjectsLibrary imports, so I keep those. The same leftover imports show up across the module: the generated SPFileRows collections, the DL row and dataset classes, the ED and BS classes and the report parameters. I'm cleaning them all in one pass rather than file by file.

Removing a using directive cannot change runtime behaviour. It can still break the build in two ways. A type or extension method may resolve only through a namespace I drop. A removed namespace may have been the thing that settled an ambiguous type name. So the check that matters is a full, warning-clean compile of the module. There are no new tests to write. Where a file also has its usings reordered, I keep every namespace that is still needed.